On the revenue cycle screen, changing a filter (facility, insurance, owes, provider, status, type of claim, or the patient-pay checkbox) does nothing until the list is refreshed by hand. Moving through the claims grid with the arrow, page, Home or End keys also leaves the payments and contact panels showing the previously clicked claim. Both should update immediately so staff don't act on stale data.

Right now the filter combos and the patient-pay checkbox have no change handlers in this part of the form, so a new value only shows after a manual refresh. The payments grid and contact boxes change only when a row is clicked. Keyboard navigation changes the selection without reloading them, so the panels can describe one claim while another is highlighted. I'll give all seven controls one shared handler that calls ApplyFilter. The combos are filled while the form is built, and that fires SelectedIndexChanged, so the handler must return until IsLoaded is true. Otherwise it runs a string of queries against a half-built form, and the first load already applies the filter.

For the grid I'm handling KeyUp instead of SelectionChanged. SelectionChanged also fires on data binding and in bulk selection, where reloading per row is wrong. I limit it to Up, Down, PageUp, PageDown, Home and End. It skips bulk mode, anything other than exactly one selected row, and a null GetSelectedClaimView. Then it does what a click does: LoadDataGridPaynadj and GetClaimContactInfo with GetSelectedId, then UpdateSelectedClaimContext. Tests should check that the filters don't fire during construction and that each one filters after load. They should also check that arrow keys refresh both panels and that bulk mode or multi-select leaves them alone.